When the cursor reaches a screen edge and the camera starts scrolling, the HUD should hide the system cursor and show an arrow in its place, then restore the cursor once the mouse moves back inside. Today nothing signals the scroll to the player, and no headless test covers this.

InputController already works out an edge-scroll direction, mouseCursorArrow. It zeroes that direction when the cursor is off the game window or over a graphic that hides the arrow. Then it converts it into camera movement. Nothing outside the controller learns about that direction. ArrowEdge only deactivates itself in Awake, so the arrow never appears. I will raise an event carrying mouseCursorArrow right after it is zeroed and before it is scaled. Subscribing from ArrowEdge keeps the HUD out of the controller and gives it the same vector that drives the scroll. An arrow driven by its own screen check could disagree with the camera. ArrowEdge subscribes in Awake and unsubscribes in OnDestroy. Its handler probably toggles its own GameObject and Cursor.visible, which still needs writing.

The headless scene builder has to wire ArrowEdge onto the panel. It also has to set distFromEdgeOfScreen to 0.01 and distFromPointToTurnArrow to 0.03, so the edge band exists. The test puts the mouse at Screen.width - 1, mid-height, and steps. It asserts the arrow is active and the cursor is hidden. Then it moves the mouse to the centre and checks both are reversed. Because Awake deactivates the arrow, the test has to find it with an include-inactive lookup.